The flashlight's method for toggling its highlight is misspelled as "SetHightlight". Callers have to repeat the typo, which makes the API awkward to find and read. The method should be spelled correctly, and every place that highlights or unhighlights the flashlight should keep behaving exactly as it does now.

In PlayerController, the flashlight is highlighted or unhighlighted on every update through three calls to flashlightController.SetHightlight. When the flashlight is held, it gets repositioned and unhighlighted. When it lies on the ground, it is highlighted if it is within 24 units of the player and unhighlighted otherwise. Nothing is broken. The problem is only the misspelled name on FlashlightController, which leaks into every caller.

I'll rename the method in FlashlightController to SetHighlight and update the three call sites here in the same change so the build never breaks. I'm not adding a correctly spelled wrapper next to the old name, because that would keep the typo alive. The sprite field hightlighedSprite is also misspelled. It is a serialized field, though, and renaming it would probably drop the sprite assigned in the inspector, so I'm leaving it alone. Any other scripts calling the old name still need checking. The key behaviour to keep is that the highlight still follows the distance check.